The screen dump that tests read never shows any images. That leaves a view's own meaningful images, such as the online-status indicator or a portrait, out of it too. Tests therefore cannot tell, for example, whether the client shows itself as offline or online. The dump should list those images with their colour, while ordinary picture art stays out.

Today the dump walks every component under a view script, keeps those whose owner view is that script, and prints a line per recognised kind. The kinds include sliders, and texts that are non-empty and not already consumed. Image has no case, so every image is skipped. That is fine for decorative art, which would only be noise. But a status light like _onlineStatusImage carries state only through its colour, and the HUD tests want to assert on it, e.g. a red RGBA for offline.

I don't want every Image, and a name-based filter would be guesswork. A good signal is whether the view script itself holds a reference to the image. So, once per script, I gather the values of its instance fields, public and non-public, through reflection, keep the ones that are Image, and print only those, using the existing Line helper with image.color as the value. The Image case need not go before the Text case, since an Image is never a Text. Fields that hold null or non-Image values simply drop out of OfType. A test should pin that the offline indicator appears with its red colour and that it changes after reconnect.